Fetching the CMS user profile fails or returns the wrong result when the configured CMS password contains characters that are special in a URL, such as &, +, # or spaces. The request should carry the password exactly as configured, whatever characters it contains.

The code builds sWurl by plain string concatenation: the site from CoSettings.sWebsite, then the DownDisplay.aspx path with UserProfile, sUserId and sPasswd query parameters. CMSSettings.CmsPassword goes in raw. If it contains &, the receiving page sees a truncated password plus a stray parameter. A # cuts off everything after it as a fragment. A + or a space decodes as a space. In each case the profile lookup gets a different password from the one configured. The fix is to percent-encode the password value with Uri.EscapeDataString. That function encodes every reserved character, so it suits a single query value. HttpUtility.UrlEncode would be an alternative, but it turns spaces into + and is less exact here.

The user id is concatenated the same way and probably deserves the same treatment. I am keeping this change to the password, which is where the failures appear. The http-prefix check afterwards is unaffected. Uri.EscapeDataString throws on null, so I still need to check whether CmsPassword can be null. A test should use a password containing &, + and # and confirm the receiving side reads back exactly that value.